Several places in the remote handler forms write the system mode register as bare numbers: 0, 5, 7 and 8. To tell which mode is being requested, a reader has to rely on nearby comments, and at least one of those comments does not match what the value is used for. I want every system mode write and comparison to use a readable, named mode, with the numbers the controller receives left exactly as they are. The aim is to make the mode logic easy to read and review, and to keep a wrong number from slipping in unnoticed.

Today `_Device["SystemControl.SystemMode"].Value` is set to literal integers across two forms. The height setter writes 0 and then 8. The wizard's `WizardSteps.ReferenceMode` step checks `!= 8` and then writes 0 and 8. The test-mode setup writes 0. The mouse-down handler writes 0 and then 7. The speed-test form writes 5 to start and 0 on release. The only thing that explains these numbers is the surrounding comments. One of them describes 8 as "Reference mode", while the value written on the mouse-down path is 7. Naming the modes makes that mismatch visible. The comments probably need a separate look, because the name I give 8 (PositionMode) is not "reference".

I will use a `Device.SystemModes` enum with Idle, SpeedTestMode, ReferenceMode and PositionMode, cast to `ushort` at each use. Plain `const ushort` fields would avoid the casts. An enum, though, groups the modes under one type the device owns, and it reads better in the comparison. The explicit cast is needed because `Value` is compared and assigned as `ushort`. Without it the `!=` check and the assignments would not compile.

The important edge case is the numeric mapping. Idle must stay 0, SpeedTestMode 5, ReferenceMode 7 and PositionMode 8. Any shift would silently send a different mode to the controller. Each 0-then-mode pair must stay as two writes so the value still changes when the mode was already active. I am leaving `Keyboard.PressEvent = 6` and `TimedCurrentMode` numeric, since they are not system modes.

A test should pin the underlying values of each enum member. It should also confirm that the wizard step still skips the re-request when the register already holds PositionMode. I should also search the project for any other numeric writes to SystemMode.